The generic table editor's save and the form that saves the FhtTable and FhtHlxTable lists both spell out the same "delete every existing row, then insert the new ones" sequence by hand. The FHT form repeats it twice. Any fix or change to how a table is overwritten has to be made in several places. There should be one shared way to replace a table's contents that both forms use. Save behaviour and transactions must stay the same.

Right now the generic grid form's save runs a transaction that reads every row of T, deletes them if there are any, and inserts the filtered rows if there are any. The FHT form does the same thing inline, first for FhtTable and then for FhtHlxTable, in one UseTran. That is three copies of one pattern. I'll pull the body into an internal static method on the generic form, FrmTableGrid<T>, that takes the SqlSugarClient and a List<T>. It deliberately does not open its own transaction. If it did, the FHT form's two replacements would stop being atomic together. The caller keeps the UseTran wrapper and its error handling, so one failure still rolls back both tables.

Making it static on the generic class means the other form can call it as FrmTableGrid<FhtTable>.ReplaceTable and FrmTableGrid<FhtHlxTable>.ReplaceTable without creating a form. It needs System.Collections.Generic for List<T>. The empty-list guards move over unchanged, so an empty grid still clears the table without calling Insertable on an empty list. A test should check that the table ends up with exactly the new rows, that an empty list leaves it empty, and that a failure in the second replacement rolls back the first.